The rotation coroutines in Testrotation sometimes never stop. When the object turns toward its target Y angle, the loop can spin forever or overshoot, because the stop check compares floats for exact equality. I want the rotation to stop reliably when it reaches the target angle, including the negative form of the angle. The 0.2-second pause on levels 4, 6, 8 and 10 should still happen.

Both rotation coroutines loop in a do block. Each pass checks whether `_Trans.localEulerAngles.y` equals `angleY`, or whether `-(360 - localEulerAngles.y)` equals `angleY` for negative targets. On a match it waits 0.2 seconds when `nextLv` is 4, 6, 8 or 10, then breaks. Unity rebuilds euler angles from a quaternion, so the y value usually carries rounding error, something like 89.99998 instead of 90. An exact `==` then misses the target, and the loop keeps rotating past it. Whether it ever breaks depends on chance alignment.

I'm replacing each equality with `Mathf.Abs(difference) < 0.01f`. The 0.01-degree tolerance is far below any visible step but well above float noise. `Mathf.Approximately` is too strict for values that went through quaternion conversion. The same fix applies to both the positive and the wrapped-negative checks in both coroutines. The lines after the checks, which step the rotation, still need a look. If the per-frame step can jump past the 0.01 window, the loop could still overshoot, and it would need a clamp to the target. A test should rotate to targets such as 90, 180 and -90 and assert that the coroutine ends. It should also check that the 0.2-second wait still occurs only at those four levels.